The test setup statements that seed old-format rows build their SQL by splicing values in with the library's own quoting helpers and run it through the library connection under test. Test fixtures should instead pass values as parameters and run independently of the code being tested, so a quoting bug there cannot hide or fake a failure.

Right now this owner test seeds a row by concatenating a literal UPDATE on U01T, with the owner ID quoted by DBTableSQLBase.SetDBString, and hands it to TestDB.Execute together with l_Connection. That means the fixture leans on the same quoting and execution path the BCL code uses. The TestDB helper is being reworked to take only SQL plus values, bind them as @p0, @p1 and so on through MySqlConnector, and open its own connection from INIBCLDB. So every caller must switch to that signature. The old (string, DBConnectionBase) overload goes away, and all the other test files change alongside this one.

For this call I parameterise everything, not just the ID. That means 9910, "0" and "plain name" become @p0 to @p2, and the owner ID becomes @p3. U01800 stays as a literal NULL because there is nothing to bind. I keep "0" as a string, as the old quoted literal had it. The integer 9910 is bound as a number. The assertions afterward stay as they are: the read-back still has to give BillingType SDE, which confirms the seeding still lands.